The X3 repository always connects to the production X3 database over an SRV address, whatever environment the rest of the data layer uses. That makes it impossible to point X3 at a test or local deployment, or at a plain host:port replica set. It should read its connection details from the shared configuration, following the same environment as the other connections, and honour the configured scheme and replica set. The repository must also keep working with the newer MongoDB driver's filter-rendering API, and its temp-collection routing must see the same filter JSON as before.

The static constructor of XMongoRepository builds a MongoManager with MongoEnvironment.Production and MongoDatabase.X3. It then fills a MongoUrlBuilder with a hard-coded MongoDBPlusSrv scheme, a MongoServerAddress built from the raw Dns value, and no replica set name. So X3 ignores whatever environment MongoConnectionNew is set to. It also cannot reach a deployment that is addressed as host:port or that needs a replica set. The other connection classes are moving off the Setup.Configuration MongoManager onto MongoConnectionOptions, which come from MongoConfigurationResolver.Get. This file has to move too, or it keeps depending on the old namespace.

I resolve the options with MongoConfigurationResolver.Get, using MongoConnectionNew.Environment and MongoDatabaseEnum.Default, since the X3 data sits in the default database of that environment. I could copy the scheme choice inline, but MongoConnection needs the same logic. So I add two small helpers to the resolver and use them in both places. Scheme returns the plain MongoDB scheme only when the configured value equals "mongodb", ignoring case, and falls back to SRV otherwise, so an unset scheme keeps today's behaviour. Server parses "host" or "host:port" for the plain scheme. For SRV it keeps the bare-host constructor, because an SRV name carries no port. ReplicaSetName comes from the options. It is probably empty for SRV setups, where the driver learns the set from DNS, but that needs a look in configuration. The process-wide MongoDefaults timeouts stay as they are.

The two temp-collection checks call filter.Render(Serializer, registry). The newer driver only offers Render taking RenderArgs<T>, so I wrap the serializer and registry in RenderArgs. The bigger risk is ToJson. Its default output mode is probably not Shell in the newer driver, and CheckIfUseTempCollection takes the filter as a string and probably pattern-matches on dates in it. So I pass JsonWriterSettings with JsonOutputMode.Shell to keep ISODate-style output. Without that, routing could quietly fall back to the main collection, because the method returns false on its own errors. The same Render change is needed in the shared filter-rendering helper.

Tests should pin down a few things. Date-range filters must render to Shell-mode JSON and still route to the temp collection inside the day windows, for both the regular and the 48-hour paths. Scheme must return SRV for null, empty or unknown values and the plain scheme for "mongodb" in any case. Server must parse a port for the plain scheme and keep the whole string as the host for SRV.